Backward character search in a Boo document reports the wrong line or column once it steps onto a tab or a line end. Tab-stop expansion also misbehaves, and never finishes when the tab size is 1. Callers that rely on these positions, such as source edits, need correct coordinates.

In FindPrevious, each step decrements offset and, unless the character is '\r', column, then checks the character it just left (candidate). It recomputes line and column from the text only when that character is '\n' or '\t', and skips the column step for '\r'. That is the wrong character to check. When the walk lands on a tab, the tab's real column is not column minus one, so a search for '\t' from a later position returns a column inside the tab's expansion instead of where the tab starts. I will check the character now at offset instead, for '\n', '\r' or '\t', and recompute through OffsetToSourceLocation. The offset >= 0 guard keeps the walk from indexing before the start of the text. This is simpler than special-casing '\r', because the recompute already handles it.

Tab expansion advances until column%_tabSize == 1. With a tab size of 1 that condition can never hold, so the loop never ends. Testing (column - 1)%_tabSize != 0 gives the same tab stops for larger sizes and terminates for size 1. While I am here, FindNext should return (-1, -1) when nothing is found, matching FindPrevious. The tests should pin down several cases: backward searches that cross a line break, a backward search landing exactly on a tab, and GetOffset with tab size 1 on "a\tb" returning 2 for column 3.